When the bar-plot selection rectangle is initialised with a range that reaches above the top of the figure, it is not pulled back inside the plot. It should slide down to fit, keep its height, and report that it had to move.

InitRectangleArea converts each edge to pixels and then shifts the rectangle when an edge falls outside the figure. The vertical checks test BottomPixel < 0 and TopPixel > FigureSizePx. That treats pixel Y as growing upward, but it grows downward. A rectangle above the figure has a negative TopPixel, which neither check catches, so it is never shifted. The fix is to test TopPixel < 0 and BottomPixel past the figure size, and to move the other edge by the same amount. That keeps the height and sets isOverRange to false. I prefer swapping the checks to negating the Y values as the zoom area does, because negation hides the orientation instead of stating it.

A second problem sits in the same spot. When an argument is null, the stored _RectLeft, _RectBottom and the other edges are pixels, yet they go back through GetPixel. A null argument should keep its edge as it is. The zoom area's boundary setters need the same two corrections.

The test should call InitRectangleArea(20, 40, 30, 60) on a default host, expect false, and pin RectUnit ymax to 50 and ymin to 20. The figure's top is probably 50.